The black market tutorial process no longer fits the tutorial framework it derives from. AbstractTutorialProcess, the Game state enums and the GarsaTo.Dungeon type now use different names. The sibling processes (world boss, awaken skill, auto battle) are being moved onto those names, and the black market tutorial has to follow so the project builds. It should also be classed as a non-forced tutorial like the others. Players must see the same four steps as before: the shop open notice in battle, the market opening, the explanation popup, and the result and clear.

Right now BlackmarketProcess sets TutorialType, TutorialProcessType (AfterDungeon) and TutorialStepCount, and keeps its position in mTutorialStep. It overrides StartTutorial and calls NotifyCompleted to move forward. It checks Game.GAME_STATE.ACT_DUNGEON and Game.SUB_GAME_STATE.BLACK_MARKET_UI, and it brings in DUNGEON_CATEGORY with a plain using of GarsaTo.Dungeon. The base class and the enums have been renamed. The sibling processes now assign curTutorialType, processType and maxProcess, track CurProcessNum, override CheckNowStateAndProcess, and call UpdateScripts. This class still uses the old names, so it will not compile.

I'm porting it the way the siblings were ported: the same member names, CurProcessNum in place of mTutorialStep, CheckNowStateAndProcess in place of StartTutorial, and UpdateScripts in place of NotifyCompleted. The state checks become GAMESTATE_BATTLE and SUBSTATE_BLACK_MARKET_UI. GarsaTo.Dungeon is now brought in with a static using. That probably means it is a type rather than a namespace, with DUNGEON_CATEGORY nested inside it, so the ACT category check keeps resolving. I could have kept the old names through forwarding members on the base class. That would leave two vocabularies side by side, and the siblings have already dropped the old one, so I'm not doing that. The process type becomes NonForced to match the world boss, awaken skill and auto battle processes. This is a real change from AfterDungeon, so I still need to check how the base class and TutorialManager act on processType for a non-forced tutorial.

The flow itself stays the same. Init starts at step 1 when the game is in battle and at step 2 otherwise. Before, step 1 meant "in an act dungeon"; now it means "in battle". That could include battles of other dungeon categories. I think that's acceptable because the BP spend in the step 1 callback is already guarded by category == ACT, but it's worth confirming. Step 2 calls UpdateScripts, opens the market, and then calls CheckNowStateAndProcess again right away. That only works if UpdateScripts still advances CurProcessNum to 3, the way NotifyCompleted advanced mTutorialStep. If it doesn't, this self-call repeats step 2 forever. Both the outer and the nested invocation still end with base.CheckNowStateAndProcess(-1), so the base runs twice on that path, as it did before.

Step 3 still waits until the black market is the top sub state before opening the explanation. Step 4 still fetches the popup through GetSubGSO, opens the result, and in the clear callback advances and calls the method again. That falls past the last case, so only the base call runs. The step 1 callback calls CheckNowStateAndProcess on TutorialManager.CurrentTutorialProcess when another tutorial is playing, which relies on every process having the new override. The remaining processes need the same renaming, and any other callers of StartTutorial or mTutorialStep need a look.

A test should check that Init sets the BlackMarket type, NonForced and a step count of 4. It should check that the starting step is 1 in GAMESTATE_BATTLE and 2 otherwise, that running step 2 leads straight into step 3, and that the step 3 popup appears only once SUBSTATE_BLACK_MARKET_UI is on top. Finally, it should check that BP is spent after the step 1 notice only for ACT dungeons, and only when no other tutorial is playing.